The static cornCount in mirrorBall is meant to be the number of corn objects generated, but it reports Xstep*Ystep even though the first and last rows skip every other slot. Anything relying on the count gets a value that is too high. It should equal the number actually instantiated.

Right now Start sets cornCount to Xstep*Ystep before the loops run. Inside the loops, rows i==0 and i==Ystep-1 skip any j where j%2==0, so those positions never get a GameObject. The stored total therefore overcounts by the number of skipped slots. Since cornCount is public static, other code probably reads it as the real number of spawned pieces and gets the inflated value.

I could work out a closed-form count from the skip condition. That formula would have to follow every change to the skip rule and the Xstep parity, and it breaks when Ystep is 1, because then the first and last row are the same row. It is simpler and more robust to set cornCount to zero and increment it right after each Instantiate. That way it matches whatever the loop actually creates. A test should check cornCount against the number of instantiated objects for both even and odd Xstep and for Ystep of 1. The readers of cornCount still need a look to confirm they expect the true count.